The building upgrade UI code, like several other UI classes nearby, is full of redundant noise: explicit casts on null, casts to object on format arguments, and delegates wrapped in explicit constructors. It is hard to read and review. Clean it up with no change in behaviour.

In this level slot, `current` is reset with `(UpgradePerkSlot) null`, and the header passes `(object) level` into `GetText`. `SetUpSlot` builds `new System.Action<UpgradePerkSlot>(OnPerkSlotClicked)` when a method group would do. Each of these forms compiles to the same IL as the plain version. Assigning null to a typed field needs no cast. A params object argument boxes the int implicitly. A method group converts to the expected Action because the parameter type is fixed. I drop the noise and leave the logic alone.

The same patterns run through sibling UI classes, so I sweep them too. In one `UpdateContent`, an int `num` and a `flag` stand in for booleans, and I give them the names `upgradable` and `unchanged`. One thing to watch is Unity object comparisons. Writing `category != null` instead of casting both sides to `UnityEngine.Object` still calls Unity's overloaded operator, but only if the static type derives from `UnityEngine.Object`. I still need to check that for `category`. I also need to check that no `SetUp` or `Where` overload becomes ambiguous once the explicit delegate types are gone. Since behaviour must not change, the test is that the project compiles and the panels behave as they did before.